In the save-reply handling for features, the collections returned by the server are held in variables called coll1 and coll2. Those names say nothing about their contents and make the ID-matching loops hard to follow. Rename them to describe the saved product and plan features, with no change in behaviour.

When the reply comes back, the code takes "productFeatureCollection" and "planFeatureCollection" from sm as BusinessBase.FLCollection and walks each one. For every saved item it goes through the local list, _productFeatures or _planFeatures, and copies the server ID onto the first local entry with the same name. The comment above already says what these collections are: the saved entries carrying their IDs. The names coll1 and coll2 hide that. In the nested loops you have to look back to tell which collection is the server's and which is local.

I'll rename them savedProductFeatures and savedPlanFeatures, which matches the comment's wording and sets them apart from the local lists. It's a pure rename inside each block, so the casts, the loop order and the name-matching stay as they are. The null case, where the cast yields null and the foreach then throws, is also left untouched. Each variable is used only in its own foreach, so nothing else needs updating, and the existing behaviour of the ID copy is all a test needs to hold.